The command-line starter crashes with an unhandled exception when it is given a bad input file. This happens when a keyword library text file cannot be imported, when a style file is malformed, or when a document path points at an existing file that is not a catalog or session. These cases should report the usual error message and exit code, not crash.

Right now the keyword-library command calls KeywordLibraryFactory.ImportCustomLibrary and then checks for null to print "error: the keyword library was not made". A malformed Lightroom text file probably makes the import throw GARTARO.DataCore.DataCoreException, so that check is never reached. The style command has the same problem. StyleFileLoader.Load can throw FormatException on a bad style file, and then the existing "style == null || image == null" branch never runs. I'll wrap each call in a narrow try/catch that catches only that specific exception and sets the result to null. That way the error reporting already in place handles it. I won't catch Exception broadly, because other kinds of failure should still surface.

The document-opening helper needs the same treatment. If the file already exists, it should only be opened and not created. A null document then maps to DatabaseNotFound and the existing IOException. Tests should cover three inputs: a garbage library text file, a garbage style file, and a non-catalog file passed as the document. Each should produce the error message and a non-zero exit, with no stack trace. A valid input must still work.